The asset-bundle update popup in the scene built by code comes out wrong. Its message label and its confirm and cancel buttons are not attached to the popup panel, and the buttons do nothing when tapped. The panel also shows at startup. The popup should hold its parts, answer taps, and stay hidden until the game asks for it.

Right now this scene setup turns off IsUsingEncrypt on assets, calls scene.Wire(), and stops there. ABPopupMsgLabel, ABPopupConfirmBtton and ABPopupCancleBtton exist, but they are not parented under AssetBundlePopupPanel. ABPopupConfirmBtnLabel does not sit under its button. No tap handler links the buttons to the assets object. So the panel cannot show or hide its contents as one unit, and it appears active from the start.

I reparent the three parts under the panel's transform and put the confirm label under the confirm button. I use Views.Tap to route the buttons to OnPopupMsg_OK and OnPopupMsg_Cancle on assets.gameObject, and I keep those method names exactly as spelled. Last, I deactivate the panel. The string names should be checked against the methods that actually exist. A test should check that each part's parent is correct, that the panel is inactive after the scene is built, and that each tap calls its handler.